Several sync functions in this namespace use local variable names that say nothing about what the variable holds. In this file, the commands that read and update a user's Active flag in S01000.secusr are called rockCommands, and the data adapter that looks up the document series is called odadfpa. Anyone reading or debugging the sync code has to stop and work out what each one does. The names should describe their role: the user-flag commands and the series lookup adapter. Behaviour, queries, parameters and control flow must stay exactly as they are.

Right now this file opens a BackOfficeOraConnection three times to work with the user's row in S01000.secusr. The first time it selects Active for the Username taken from rowconnection and parses it into the int active. The second time it sets Active = 1. Near the end it writes the saved active value back through a command that takes both :active and :name parameters. Each of these uses a local called rockCommands. Elsewhere in the file, an OracleDataAdapter called odadfpa fills dsfind using the dotid and braid parameters so that DOSBOID can be set from DOSID. None of this is broken. The problem is only that the names are unclear, which makes a flow that turns a user's flag on and off harder to follow.

I will name the secusr commands userCommand and the adapter seriesAdapter. Each one is declared inside its own using block or nested scope, so reusing userCommand in all three blocks causes no shadowing or collision. It is the same pattern as before, just with a clearer word. I am not going to pull the repeated user-flag logic into a helper, even though the three nearly identical blocks suggest one. That would change structure and error handling around open and close. This pass should stay a pure rename that is easy to review. The same goes for the repeated conn.Close() calls inside using blocks. They are redundant but harmless, and I leave them as they are.

Other sync files in this namespace have the same kind of names. I give them the same treatment so the vocabulary stays consistent: the series adapter there becomes seriesAdapter, the settings scalar becomes value, the set-part table becomes setPartRows, and the entity client becomes entities. Any other unclear locals in files I have not opened yet still need a look. I must make sure every use of each renamed variable is updated, or the build will tell me.

Since nothing should behave differently, a compile is the main check. It is also worth confirming that the SQL text and the parameter names are byte-for-byte unchanged. If a sync run against a test back office is available, it should show the user's Active flag read, set to 1, and restored to its earlier value exactly as before, and DOSBOID filled from the series lookup.